Remote players do not follow what the network tells them: a datagram that arrives for another player never becomes that player's state. Their avatars should take each message's position, facing, movement, experience, shooting and shot enemy ids. The first message should put the avatar straight on its tile, and later moves should leave walls as local moves do. A remote player's level should also never make shooting read past the shot ids a message carries.

Today a Player's State is only driven locally. UpdateFromState lays walls from positionDelta, and StartAt, ChooseAnimation and SyncLevel already exist, but nothing feeds a received Message into them. I want one public entry point that resets sinceMessage and copies the message's fields into State. On the very first message it calls StartAt with the coordinates less 127 and clears firstMsg. It leaves positionDelta alone then, so the avatar does not drag a wall in from wherever State started. On later messages it sets positionDelta to the tile change before overwriting X and Y, so UpdateFromState lays the walls as it does for local moves. I keep the old IsMoving so ChooseAnimation can switch between walk and idle. The update can arrive before Start has run, when LawnHead is still null, so SyncLevel runs only when the head exists; I expect Start to sync the level itself, which needs a look.

The shooting loop runs GameData.LevelShots[State.Level] times and picks the nearest enemy not already marked for each shot. With experience now coming from the wire, the level can probably reach a count larger than State.ShotEnemyIds. So I also bound the loop by that array's length. The copy with CopyTo assumes State.ShotEnemyIds is at least as long as the message's, which I should check. A test should pin down three things: a first message places the avatar without a wall, a second one leaves a wall, and an early message before Start does not fail.